In the interface class, some local names say the wrong thing. In `OnHealthChanged`, the variable called `lifesLose` actually holds how many lives are left, not how many were lost. In `RemoveAllPopupsExceptTutorial`, the value that `RemovePopup` returns is called a "path", although the code treats it as a popup identifier. These names should describe what the values really are, so the health and popup logic is easier to follow. Behaviour must not change.

`OnHealthChanged` divides the current health by `healthEachLife`, which is `playerHealth.MaxHealthValue` split across `mcLife.Length`. The result is the number of lives remaining. Calling it `lifesLose` invites a sign or offset mistake in the next line, where `lifes` is computed as `mcLife.Length - 1 - intHealth`. I'm renaming it to `lifesLeft`, which matches the arithmetic. `intHealth` and that formula stay as they are.

In `RemoveAllPopupsExceptTutorial`, the string returned by `RemovePopup` is passed to `IsAPopupTutorial`, `IsAPopupControls` and `ShowPopup`. Those helpers all speak of popups, so `popup` and `tutorialPopup` read better than `path` and `tutorialPath`. I'm renaming rather than restructuring, because the loop's meaning must stay identical. When several tutorial or controls popups are removed, the last one seen is still the one shown again. These are local renames only, so no other code needs to change. A check should confirm that the life display and the re-shown tutorial popup behave exactly as before.